When the current image has no parent collection, the report command silently does nothing. The command should still run in that case and produce a report for the current image alone, just without any extra sibling images attached.

Right now the code looks up lDMCollection from the container's parent element. If that is null, it returns early, and the comment says the report command is not run at all. So a standalone image, one not inside a TaldeVel.DMCollection, never gets a report. The only real consequence of a missing collection should be that there are no siblings to gather. Skipping the whole command is too much.

Rather than keep the early return, I'll start lChildren as an empty ArrayList and fill it from GetChildrenInfo only when the collection exists. The loop then runs zero times, since Count is zero and the i<4 bound never comes into play, and execution falls through to the rest of the method with no extra images. I still need to check that the code after the loop accepts zero extras. A test should run the command on an image with no collection and confirm it produces a report with no attachments. Another test should confirm that collections still contribute up to three extras.